When a saved workspace is reopened at the next start, it cannot find the views for a task's tables and charts. The tree nodes for those views come back with different guids each start. They should keep stable identities across starts so the workspace can restore them.

Workspaces locate their views by the guid of the matching SystemStateTree node. Today the table node (UpdatableTableData/TableView) and the chart node (UpdatableChartData/ChartView) are built without an Id, so every SystemState.Load gives them new guids and a stored workspace points at nothing. The fix is to persist a node guid on each TableInfo and GraphInfo and use it as the node's Id through GuidHelper.GiveOrNew1, which probably falls back to a fresh guid when none is stored yet. I want to keep the persisted guid rather than derive one from the task and table ids. A graph's Id can be re-issued from FRC_TASKS_CHARTINFO_seq when MustReCreate fires, so a derived guid would break, while a stored guid survives that.

In the task dialog, a saved task keeps its existing guids and older rows get filled in. A new task or a copy gets fresh guids, so a copy does not share view identities with its source. Persisting NodeId in storage still needs a look. The test signs in as c4t_br, gathers the grandchildren of "Контроль крупных сделок", loads again, and checks that the same guids resolve to the same names in order.